LoadLathe in frmPostConfig clears LatheOper between runs. That leaves the slots it appends to, or fills only when a box is ticked, holding Nothing instead of an empty string. Those slots should come out as real empty strings after every call, so a repeat load never stacks extra text or keeps an unticked option.

Right now LoadLathe begins with System.Array.Clear over LatheOper. That stops a second call from keeping the last run's text, but it leaves every element as Nothing rather than "". Slots 19, 49, 80, 108, 138, 168 and 198 get text appended to them further down. Slots 228, 244 and 246 to 249 are probably written only when their box is ticked. Concatenation in VB tolerates Nothing, but later code that reads these slots might call string members on them. It might also treat Nothing and "" differently. I haven't checked every consumer, so I'd rather pin the values than rely on that.

I keep the Clear call, so any other slot an unticked box once filled is still emptied. After it I set exactly those thirteen slots to "". I'm not filling the whole array with "", because I want the reset to name the slots this routine actually appends to or writes conditionally. The save routine in the same form does the same thing with the same slot list, and the two lists must stay in step. A test should call LoadLathe twice, with options ticked and then unticked. It should assert that each listed slot is "" or carries a single copy of its extra text, never Nothing and never a duplicate.